Comparing two cells' XObjects for equivalence crashes with a NullReferenceException when either cell has no Converter, though a missing converter is a legitimate state. Two converters that are both absent should count as equivalent, and absent against present should not. This applies to every grid view that does this comparison.

Each IsEquivalent-style helper first checks whether both converters are outside the shared provider list. If so, it compares xoSrc.Converter.GetType() with xoDst.Converter.GetType(); otherwise it compares the converters themselves with Equals. A null Converter is never one of the providers, so it lands in the type branch whenever the other converter is also outside the providers, where calling GetType on null throws. The fallback branch is already null-tolerant because it goes through static Equals.

I'll use null-conditional GetType on both sides and keep the static Equals for the comparison. Both-null then yields Equals(null, null), which is true, and one-null yields false. The ordering and the provider test stay the same. Every module has its own copy of this logic, some written as instance GetType().Equals(...), so each copy needs the same fix and I should look for more. Tests should cover null/null, null/non-null, and same-type different instances.